Arena fighters start each round with nothing to shoot. The player and every bot enter the arena empty-handed and are still empty-handed after a respawn, so early fights come down to whoever finds a weapon first. Every fighter should hold a pistol at the start of every round and after every respawn. The match should open on an even footing and stay that way through respawns.

The arena setup builds the player and the bots with their bodies and AI profiles, then hands them to ArenaFlow. Nothing gives any of them a starting item, so they spawn holding nothing. DefaultAssets has a pickaxe, a rifle, a shotgun, a sniper and a launcher, but no light sidearm suited to a baseline loadout. I plan to add a Pistol weapon definition: semi-automatic, light ammo, pistol pose. It goes into the Items list so messages and the kill feed can name it, but it stays out of the Weapons loot table. Then the arena scene configures each fighter's CharacterInventory with a one-pistol starting item, using the restock flag so it comes back on rounds and respawns. Doing this through the inventory's starting items, rather than having ArenaFlow hand out a weapon each time, keeps the restock logic in one place. I still need to check that respawn actually triggers the restock and the equip.

The test should start an arena match with respawns on. After round 1 begins, it checks that the player and the last combatant both hold the pistol. It then has the two kill each other, waits until both are alive again, and checks the held item once more. That covers both the round-start path and the respawn path.